The tests and the console demo call the ads API with a bare `0` to mean the banner ad. This hides intent: a reader cannot tell that `ShowAd(0)`, `SetPosition(0, 1)` and `RemoveAd(0)` refer to a banner, and a change to the ad type numbering would silently break them. These call sites should refer to the banner ad by name. The calls sent to the native side must stay exactly the same.

Today `JobTests` passes a literal `0` to `ShowAd`, `SetPosition` and `RemoveAd` wherever it means the banner. This happens in the banner size test and in the test that asserts `ShowAd` returns false with a zero-size banner. The demo program does the same, next to an unrelated `ShowAd(1)`. I'll replace the banner literals with `(int)AdType.BANNER`. I'm casting at the call site rather than adding enum overloads to `AdsManagerScript`, because its methods take `int` and that surface shouldn't change for this cleanup. I'll leave the `1` calls alone: the second argument to `SetPosition` is a position, not an ad type, and I won't guess which ad type a bare `1` in `ShowAd(1)` or `RemoveAd(1)` stands for.

The main edge case is that `AdType.BANNER` must actually equal 0. The expected log strings, such as "AdsManager.showAd(0)", stay as they are and pin that mapping down. If the enum ever changes, those assertions fail loudly instead of the calls quietly drifting. So the existing expectations are the test. Other call sites in the project that pass bare ad type numbers probably also need a look.